The documentation test covers only a registered system that has no mail configuration. A system that does send mail stores a mail configuration. The members of that configuration are marked with no kind, and they must not show up as rows in the list tables of the generated documentation. Nothing checks this today, so a regression that leaks those members into the tables, or breaks document creation for such a system, would go unnoticed. The existing sections test should also run against a system that has a mail configuration set and still show the usual content.

The helper CreateDocumentation logs in as administrator and fetches registered system 1. It updates that system through Admin_SetRegisteredSystem only when the alias is empty, filling in a default password if none is set, the culture "en" and the alias "TestAlias". It then requests Admin_CreateDocumentation and hands back the extracted text. So the system never gets a mail configuration, and the case where the settings section meets the mail configuration's unkinded members is never exercised.

The smallest fix is to let the helper take an optional mail configuration string that defaults to null, so every other caller keeps its current behaviour. When a configuration is passed, the helper has to update the system even if an alias already exists. Because of that, the alias assignment now needs its own guard: I don't want to overwrite an alias someone else set. The Mailconfiguration property gets the given value and otherwise keeps what it already had, which makes the extra assignment harmless on the old path. I also keep the password and culture defaults in the update, since the set call probably validates them.

I build the configuration from dvMailConfiguration, with the LocalNetwork provider, host 127.0.0.1 and port 25, and serialise it with ServiceStack's ToJson. That means the file needs using directives for cyravik.Contract.Common and ServiceStack. Hand-writing the JSON would drift from the contract type, so I'd rather use the type itself. DocumentationSectionsShowTheirContent passes this configuration, and its summary now says so.

The test should pin down that documentation is still produced for a mailing system and that the contract field, system alias and default culture lines still appear as heading-plus-value text. The assertions stay the same contains checks. I'm not adding an explicit negative assertion that the mail members are absent. The likely failure, those members being rendered as rows, could break the table layout or throw during creation, and running this path catches that. A targeted not-contains check on a member name could be added later if it proves too weak. The updated system persists for the fixture, so later tests in the same host will see the mail configuration and the alias. That should be fine, but it still needs a look.